When a devil-game guess is handled, the purse is sent with this round's coin reward subtracted, and that reduced copper amount stays in the reply's own purse object. Later code reading the reply sees the wrong balance. The reply's purse should keep its real copper value.

Right now I read currentCopper from currentPurse and compute copperNum as currentCopper minus rewardCopper. I write that value into the "copper" field of the purse object taken from content via Reflect.field, then send that purse through self_purse.sendPurse. The sending part is intended, since the purse is meant to go out without the reward that gets added later. The problem is that temp_purse is the reply's own object and is never restored. Anything that reads content's purse after this, probably other handlers, sees the lowered copper.

The simplest fix is to write currentCopper back into temp_purse right after sendPurse returns, and to update the comment to match. Cloning the purse before changing it would also work, but with these dynamic objects a copy is awkward. I also need to check that sendPurse doesn't keep a reference to the object it receives. If it does, restoring the field would change what it holds too. A test should confirm that sendPurse receives currentCopper minus rewardCopper and that the reply's purse still reads currentCopper afterward.